The FTDI communication class keeps two unmanaged 3000-byte buffers under the names _p_buffer and _p_buffer2. The names say nothing about which buffer is for receiving and which is for transmitting, so anyone reading the send or read paths has to check the doc comments or the call sites to avoid mixing them up. I want the two fields to have names that state their role. Their behaviour must not change: each stays 3000 bytes, is allocated in the constructor, and is used under the existing lock. The doc comments also contain a stray remark about "the shown code" that should be cleaned up.

Right now the constructor allocates two 3000-byte blocks with Marshal.AllocHGlobal and stores them in _p_buffer and _p_buffer2. The send path takes _lock, copies a_packet into _p_buffer2 and passes that to FT_Write. The read path takes the same lock, runs FT_Read into _p_buffer for up to _read_len bytes, and copies the result into a managed byte array before it releases the lock. Nothing is wrong with how they behave. The problem is only that "buffer" and "buffer2" hide which one receives and which one transmits.

I'm renaming them to _p_read_buffer and _p_write_buffer. I considered a single shared buffer, since both accesses already sit under the same lock. That would change behaviour, though, and the sizing comment in the constructor deliberately treats the largest packet and the largest reply as separate 3000-byte needs. So I'm keeping two fields and only renaming them. I'm also not adding code to free the buffers here. The doc comment records that they are never freed, and I'm trimming its wording to say just that, without the odd "in the shown code" phrasing.

Every reference has to move together: both field declarations, the Marshal.Copy and FT_Write calls in send, the FT_Read and Marshal.Copy calls in read, the in-code comment about another thread overwriting the buffer, the cross-reference in the transmit buffer's doc comment, and both assignments in the constructor. The fields are private, so nothing outside the class should depend on the names. Reflection or serialization by field name is still worth a quick search, though I don't expect to find any.

Because behaviour is unchanged, tests mainly need to confirm the build passes and existing behaviour still holds. Sending a packet should still reach FT_Write from the write buffer, and a read should still return exactly read_len bytes copied from the read buffer while the lock is held.